The Fast Valve command has drifted away from the valve library panel it reads from. It still asks the panel for the chosen valve, end connection, operator, label style and flow direction through calls the panel no longer offers, so the command no longer builds against it. I want the command to read those choices the way the panel now exposes them, with placement behaving as before. The prompt should still show the valve, its system and whether it is flipped, and the panel should still be re-read after each click.

The command loops while `ValveLibraryLauncher.Panel` is not null. It reads the selected valve, prompts for a pipe, then checks the panel again in case it was closed during the pick. After that it re-reads the valve and collects the end connection, operator, label style and flipped flag before placing. Every one of those reads is a method call: `SelectedValve()`, `SelectedEndConnection()`, `SelectedOperator()`, `SelectedLabelStyle()` and `IsFlowFlipped()`. The launcher code that handles the Place button already reads `dialog.EndConnection`, `dialog.Operator` and `dialog.SelectedValve` as properties. So the panel's surface has moved to properties, and the command is the part that lags behind.

I will match the command to the panel rather than add method wrappers back onto the panel. Wrappers would give two ways to ask for the same state, and the launcher has already chosen properties. The mapping is `SelectedValve`, `EndConnection`, `Operator` and `IsFlipped`. The label style comes from `SelectedSystem`, which I assign to a `LabelStyle` local. I still need to confirm that `SelectedSystem` really has that type, since the name does not say so. In the prompt text `SelectedSystem` fills the slot where the label style used to go, so the wording the user sees should come out the same. The launcher's log line should read the valve's `Name` rather than `SymbolName`. `Name` is what the command already shows in its prompt, so both places stay in step with the export request.

The structure of the loop stays as it is. The null check after `PickObject` and the second read of the valve are still there, because the panel can be closed or changed between clicks. Property reads behave the same as the old calls in that respect, so no change is needed there. `OperationCanceledException` still ends the loop, and only `UtilityException` is caught around placement. The flipped flag is still read once for the prompt and again after the click, and passed through unchanged.

Part of the check is simply that the command compiles against the panel again. Beyond that, the valve family tests should pin down the behaviour the command depends on. A gate valve family in metric, flanged, with a handwheel, gets its expected name and one type per available size. Each type has two opposed connectors, and asking again reuses the family. Tests should also cover how the automatic end connection and operator choices resolve by size. The prompt and the panel wiring are probably best checked by hand in Revit.